In the G3 live chart, a signal that updates faster than the 10 ms thinning interval (for example, every 5 ms) draws its first point and then nothing more. Separately, in Newest mode one signal with an empty buffer can make the axis bounds infinite and break the view. Fast signals should keep plotting at roughly the thinning rate, and empty signals should not disturb the axis range.

The thinning step keeps a point only when `xpos - lastXPos` exceeds `minDeltaTime`. However, `ppLastX[tdChng]` is set to `xpos` on every event, including events it drops. A stream arriving every 5 ms therefore never builds up a gap larger than 10 ms, and it stops adding points after the first one. The fix is to advance `ppLastX` only inside the branch that adds the point. Then the gap is measured from the last kept point, and a 5 ms stream keeps about every third sample. I prefer this to loosening the threshold, because the thinning stays as it is.

In Newest mode, `axisNewest` holds +Infinity for any empty buffer. The max-taking loop then picks that value as `xOldest`. I'll skip +Infinity entries in that loop. If every entry is skipped, `xOldest` stays at -Infinity, so I'll return early rather than set bounds. The comment above `axisNewest` needs updating to match.

A test should feed a signal at a 5 ms period and check that points keep accumulating. It should also check that Newest mode with one empty buffer gives finite bounds, and that with all buffers empty it returns without touching the axis.